The matchmaker's public surface is wider than anything uses. `clientID` and `internalIP` are exposed for anyone to change, and `CreateMatch` has optional arguments nobody relies on. Worse, a match created before the matchmaker is ready silently goes out without the host's addresses and Mirror port, so others cannot connect to it. Every created match should always carry that connection data, and the API should show only what callers need.

Today `Matchmaker` exposes `internalIP` as a public static next to `externalIP`, and `clientID` as a public field, though only the class itself needs to touch them. `CreateMatch` defaults `matchData` to a fresh dictionary and `onCreateMatch` to null. It writes `externalIP`, `internalIP` and `mirrorPort` into the match data only when `ready` is set, so an early call sends a match with no way to reach the host. I'll make `internalIP` a private instance field and `clientID` private, leaving `externalIP` static and public. `CreateMatch` will take both arguments as required and always write the three connection entries. The reply handler then calls `onCreateMatch` directly, with no null check.

The cost is that a null `matchData` or callback now throws rather than being tolerated, so every caller needs checking to be sure it passes both. I also still need to check how a null `externalIP` or `internalIP` serializes in case a match is created before the addresses are known. The same narrowing fits `MatchFilter` and the unused double support in `MatchData`. A test should check that a created match's data always holds `externalIP`, `internalIP` and `mirrorPort`, and that the callback gets the server's id when the reply is valid.